The `Copy` method in `Library.IO` takes a parameter for the behavior when the destination file exists and a parameter for the destination type. Their names, `fileBehavior` and `destType`, are abbreviated and do not match the enum types they hold or the naming used elsewhere in the method, such as `sequenceNoSuffixFormatWhenFileExists`. Callers using named arguments see unclear names in IntelliSense and in the XML docs. I want these parameters to have descriptive names that match their types and the rest of the API. The copy behavior itself must not change.

Right now `Copy` takes `sourceFileName`, `destinationFileName`, `fileBehavior` (defaulting to `BehaviorWhenFileExists.SeqNo`), `destType` (defaulting to `DestinationType.File`) and `sequenceNoSuffixFormatWhenFileExists`. It checks both enum values with `Enum.IsDefined` and throws with a Japanese message that interpolates the value. When `destType` is `Folder` it joins the source file name onto the destination. It then switches on `fileBehavior` to decide between sequence numbering and the other behaviors. The two short names are the only inconsistency. Every other parameter is spelled out in full.

I am renaming them to `behaviorWhenFileExists` and `destinationType`, so each name mirrors its type. The `<param name>` doc tags also need updating, or the documentation compiler will warn about unmatched parameters. Every use inside the body gets renamed: the two validation checks, the interpolated exception messages, the folder-combine condition and the switch. The message text and the logic stay exactly as they are, so the only runtime difference is the identifier. I could add an overload that keeps the old names, or leave the old names and only fix the docs. An overload with identical parameter types would not compile, and fixing only the docs would leave the inconsistency in place, so a plain rename is the right choice.

The real risk is outside this method. In C#, parameter names are part of the call contract for named arguments. Any caller that writes `fileBehavior:` or `destType:` will stop compiling. I need to search the solution for such named arguments and update them. Sibling methods such as a `Move` counterpart probably use the same abbreviated names and should be renamed the same way for consistency, but I have to check that rather than assume it. Positional callers are not affected. Since the defaults do not change, callers that omit these arguments keep the same behavior.

The tests should confirm that nothing changes in behavior. Copying onto an existing file with the default should still produce a sequence-numbered file. Passing `DestinationType.Folder` should still place the file under the folder with the source name. An undefined enum value cast into either parameter should still throw with the same message. A test that calls `Copy` with the new named arguments pins the public names in place, so an accidental future rename fails at compile time.